The favourites page can only import bookmarks. Users also need to export a system's favourites, optionally including the web favourites, and to import such an export file again. Import and export results should show in the same error or success colours.

Today ImportFavoritesViewModel keeps the source paths per ImportType in _sourcePathsDict. It reports through a status enum of Clear, Error, Success and InvalidPath, and the ProcessState string of that status sets the text colour in the view. I rename the class to ManageFavoritesViewModel and make it partial, so the export members (the export file path and the web-favourites flag) can sit in their own file. Every reference to the old name, including the view's bindings, probably needs updating.

For status I add ImportError, ImportSuccess, ExportError and ExportSuccess as aliases of Error and Success, so the commands say what they did without new colour cases. One catch: aliased enum values share a number, so which name ToString returns is not fixed. A test should pin down that each import and export result shows the error or success colour.